The image processor only accepts sources of one snapshot-grabber type, so the monitor wall, which should hand out snapshots of what its lines show, cannot feed the detector. Any snapshot source, the wall included, should be able to drive image processing and detection.

ImageProcessor takes an IImageGrabber in its constructor and keeps it in m_imageGrabber. It takes snapshots from it, queues them on the Detector, and raises images and buffered results on the UI thread from a Forms timer. MonitorWall is being built as an IGrabber. ImageProcessingSalvo builds on an ImageProcessor, and it probably needs snapshots that come from the wall. With the parameter typed as IImageGrabber, the wall cannot be passed in. I could wrap the wall in an adapter, but that adds a layer for nothing. Typing ImageProcessor against the broader IGrabber is simpler. The field, the constructor and the class summary all move to the new interface, and the processing logic stays the same.

The calls ImageProcessor makes on m_imageGrabber must exist on IGrabber, and I need to check that. Every place that constructs ImageProcessor, and every class that implemented IImageGrabber, probably needs a look so that it now supplies an IGrabber. A test should build an ImageProcessor with the wall as its grabber. It should then confirm that snapshots reach the detector, and that ImageAvailable and ResultsAvailable still fire for the given line and coder.